The language menu setup and the page-enabling method use misleading names. The menu item built for each game language is called a color item, and the boolean passed to enable the page has a vague name. Readers should be able to tell what each one means.

When the language menu is built, the code loops over PatcherPageViewModel.GameSettingData.GameLanguages. For each language it creates a MenuItem with the language text as its header and LanguageCommand as its command, then adds it to LanguageMenu. The local variable is still called colorMenuItem, probably left over from a similar color menu, and that invites confusion. SetEnabledPage takes a bool named isState, which does not say which state is meant. It forwards the value through Dispatcher.Invoke to MainWindow.SetEnabledPage, which needs the UI thread.

I am renaming the local to languageMenuItem and the parameter to isEnabled. Nothing else changes: the header, command, style, dispatcher priority and the call on the main window stay the same. Renaming a parameter can affect callers that use named arguments, so I still need to check for any call written as isState:. Apart from that, the project should compile, and existing tests of menu population and page enabling should still pass without edits.